The till's screen tests are flaky and leak state into each other. They press POS buttons that exist but are not drawn or clickable yet, for example on a layer that is just opening or closing. They also look at a receipt before it is on screen. The auto-lock step can lock the till again right after the PIN is entered. A failed or finished test can leave a cashier logged in, training mode on, receipts on disk, or a closed main screen still taking scans and still locking. The tests should pass reliably in any order.

Right now the manager-rights test and the receipt/training/lock test drive the main screen through Till.Press. That call probably finds a button by its text and clicks it, whether or not the headless renderer has drawn it. In the manager test, "Sluiten" is pressed and then "Beheer" straight away while the layer is still up. A slot is clicked for a new receipt and the test moves on once the receipt count changes, without knowing that receipt is actually drawn. Each test ends with Till.CloseAll, which closes windows. Nothing visible there undoes the logged-in account, training mode or the stored receipts.

I want one shared way to press a POS button that waits until the button can really be hit. The helper forces a render tick and finds a visible ThemeButton with that text. It translates the button's centre to the window and checks that InputHitTest there lands on that button or one of its children. Only then does it click through Till.Press. This is better than adding ad-hoc Until calls before each press, because the failure mode is the same everywhere: a layer that was just opened is not drawn yet. The card payment and display tests need the same helper, so every Till.Press on the main screen becomes Sale.Press. Where the tests rely on a layer going away, I also wait for LayerOpen to turn false after "Sluiten". Then the next "Beheer" opens a fresh layer instead of hitting the old one. After switching or adding a receipt, I call Sale.OnScreen so the lines and the scanner state belong to the receipt being shown.

The auto-lock step needs care. The test sets LastUserInteraction back by config_autoBlock minutes to trigger the lock. But typing a PIN into the login window probably does not refresh that field on the main window. So the idle time still looks exceeded and the till can lock again as soon as it unlocks. I keep the FieldInfo around, wait until a LoginWindow is actually shown, and then set LastUserInteraction to now before logging in. This is what the cashier coming back and the main screen getting focus would do.

For teardown, I want a Sale.Done that every test calls from finally. It resets the account to 0, closes everything, turns training mode off if it is still active, and deletes the Receipts folder under the app's application-data directory. Then a test that fails halfway through training or with an open receipt does not poison the next one. Separately, CloseAll has to detach closed MainWindows from the static BarcodeScanned event and push their LastUserInteraction to DateTime.MaxValue. Without that, a closed window still receives a later test's scans, and its auto-lock thread can put a dialog over a closed window, which blocks the UI thread.

Sale.Started gets an explicit hardware array instead of params, plus an optional hook that runs before Show. With those, the display tests can drop their private StartedWithTwoScreens and pass account 0 and TwoScreens.On. With account 0 it must not wait for a receipt to appear, since nobody is logged in. So callers here change from passing Scanner.Settings to passing a one-element array.

The tests should show that the badge scan on the second receipt still opens the manager's layer once the confirmation is shown. They should show that training receipts stay separate and the original receipt comes back. They should also show that the lock screen appears exactly once from idle time and clears after a single PIN. All of this must hold no matter which test ran before.